Every refresh of the product overview grid opens the column-width registry key, even when the grid already has all its columns and no widths need to be read. The grid may refresh often, so this is needless registry access on each refresh. The registry should only be read when columns actually have to be created. Column creation and the restored widths should behave exactly as they do today.

ShowGrid currently opens the per-user key under RegistryRoot plus columnWidthRegEntry in a using block on every call. Inside the block it loops while dataGrid.Columns.Count is below roGridViewModel.ColumnCount. Each new DataGridTextColumn gets either the train-name header or its index as header, an indexer binding, and a width read from the key when one is stored. Once the columns exist, the loop body never runs. The open and dispose of the key are then pure overhead, paid on every refresh, and ShowGrid probably runs much more often than columns are added.

The fix I have in mind is to check the same count condition before opening the key, and keep the existing while loop inside. I considered moving the registry open into the loop, but that would open it once per new column, so a single guard is better. I keep the inner while condition rather than turning it into a one-pass loop, so the behaviour is unchanged when several columns are missing. The null-key case still gives default widths, and the loop that follows over the existing columns is not touched. A test should check two things. Columns and widths still come out right when columns are created. A call where dataGrid already has roGridViewModel.ColumnCount columns should add none and change nothing. Checking that the registry is left alone in that case probably needs some abstraction that the current code lacks.